In the compiler's routing build step, the list of vehicles to load is held in a variable named `ss`. The name says nothing about what the list holds, which makes the vehicle-selection logic harder to read and maintain. The list should have a name that says it holds vehicles. Build behaviour must not change.

The build collects the vehicles to load into a `List<Vehicle>` called `ss`. `car_veh` goes in when either car contraction is requested. `bicycle_veh` and `pedestrian_veh` each depend on their own flag. If the count is 0, it throws "please check at least one vehicle type". Otherwise `router_db.LoadOsmData` receives `ss.ToArray()`. The logic is fine. The problem is that `ss` gives no hint of its contents, which matters here because the comments stress that contraction only works for vehicles that were loaded. I'll rename it to `vehicles`. I'll leave the conditions, the exception text and the call arguments alone so that nothing in the behaviour shifts.

The variable is local, so every use sits in this method: the three `Add` calls, the `Count` check and the `ToArray` passed to `LoadOsmData`. All of them need updating together. No signature or external caller is touched. The viewer has similar terse locals (`ce`, `ss`) that would benefit from the same treatment in the same pass. A test needs only to confirm that the build still compiles and that a build with no vehicle selected still throws the same message.